In the aero paint and camouflage menus, the button that shows which tuning a camo requires never appears as it should. Its update goes to the "requires a maxed part" button instead. The tuning-requirement button should show the required tuning itself, so players can see what they need to unlock.

In MenuAeroButtons, the requiredTuning case of the button-type switch calls SetRequiredTuning on requiredMaxPart, not on requiredTuning. It does this in both places where the switch appears. So the requirement text lands on the wrong button, and the button that should show the tuning prerequisite is left without it. This is probably a copy-paste slip from the requiredMaxPart case. MenuCamouflageButtons has the same slip in its two matching places.

The fix is to point each call at requiredTuning, using the same menuCamo.GetCurrentCamo().tuning_required value. Each button then handles its own requirement. I still need to confirm that requiredTuning is a field on both classes, wired in the scene, and that its type offers SetRequiredTuning. The other cases stay as they are. A test should open each menu with a camo or paint whose tuning_required is set and check that the requiredTuning button shows the requirement while requiredMaxPart does not. The new helmet-tuning tests cover this, with a RequiredTuning index for the buttons.